Sharing a finished run on Facebook should earn the player a one-time bonus of 50 billz. The server decides and records the bonus, so the player's local billz and their account balance agree. Sharing again must not pay out a second time, even after logging out of Facebook and connecting again. Today the share only logs in and posts, and the screen cannot tell the server anything useful about the share.

Right now the share manager's OpenGraph callback calls evtFacebookShare with the full error message on failure and with an empty string on success. The home screen therefore learns only that the share finished. It has nothing it could pass to the server to prove a post was made. I'll change the callback to send the literal "error" on failure and the post id from ResultDictionary["id"] on success. Home can then forward that id to the server, which grants the reward and remembers it was granted. I'm deliberately not keeping a "shared once" flag on the client. That flag would live in local prefs, and a logout/reconnect or a fresh install would pay the bonus again. One gap: a successful result with no "id" key would throw, which probably still needs a look. The GUI_Home side is still to write. It must block its buttons (bBlockedButton) while the request is in flight, then set iBillz in EncryptedPlayerPrefs from the server's reply.

The test needs a real account signed in through WebSignIn before the run. The expected total is the run's iNbCoins plus 50, which probably reflects end-of-run coins being added to billz. The test shares, waits for home to unblock, and checks both the local prefs and GetBillzAction on the server. It then logs out of FB, reactivates the connect button and shares again. The same total must still hold, which pins down that only the first share is rewarded.